Two problems show up in the result table. When a measurement from another partition is excluded, the current partition's ID still gets added to its reuse list, so an excluded measurement counts as reused. Also, an RT60 update can crash when the selected row or column index is outside the grid. Excluding should never mark a measurement as reused, and RT60 updates should not throw on an invalid selection.

In the exclusion handler I compute `contains` from the measurement's ReUsedInPartitionIDs. If `exclude && contains`, the ID is removed. The `else if` branch only checks `!contains && pos.FromAnotherPartition`, so it also runs when `exclude` is true and `contains` is false. That adds the partition ID to the reuse list during an exclude. I'll add `!exclude` to that branch so an ID is added only on an include. I'm adding the condition rather than restructuring into separate exclude and include blocks because the Transfer-mode Excluded logic that follows probably depends on the current flow.

In the RT60 path, `DataGrid.ScrollIntoView` indexes `MeasurementData[SelectedRowIndex]` and `DataGrid.Columns[SelectedIndex + FirstValueColumn]` without any checks. A -1 selection or a table that was just rebuilt would throw. I'll guard the scroll so it runs only when the row index is within MeasurementData.Count and the column index is non-negative and below Columns.Count. `SetTablecursor` and the `return` still run as before. Tests should check that excluding a foreign measurement does not add the ID, that including it does, and that an RT60 event with SelectedRowIndex of -1 does not throw.